The main window view model still refers to transaction types by names the shared TransactionType enum no longer uses, namely Sales and Estimate, so it falls out of step with the rest of the application. Sales should be referred to as Sale and estimates as Quotation, matching how the other view models now name them. The outgoing-sales screen, the quotation list, the "new sale" action and the refresh and save handling must keep behaving as before. The goal is for this view model to build and run against the current transaction types with no change in what users see.

This view model builds several TransactionsViewModel instances through GetTransactionViewModelObject, one per TransactionType. Outgoing transactions are created with TransactionType.Sales in two places: during initial setup and again in the SelCompnay setter when the company changes. The quotation list is created with TransactionType.Estimate. Sales is also checked in three other places. The navigation branch sends it to SALE_SEARCH. GetTransactionViewModelObject wires OnSave and OnClose for Sales, Purchase, Payment and Salary. RefreshList also navigates to SALE_SEARCH for Sales. Finally, the new-sale case calls _outgoingTransactions.NewCodeAsync with Sales.

The other view models now compare against TransactionType.Sale, SaleReturn, Quotation and similar names, so the enum has probably been reshaped around those names. Every remaining use of Sales or Estimate here is therefore out of line with it, and if those members are gone, this file will not compile. The fix in this file is to point each reference at the member that means the same thing. Sales becomes Sale. Estimate becomes Quotation, which also matches the field it feeds, _quotationTransactions.

I'm deliberately not adding aliases or a translation layer to keep the old names working. The surrounding code already speaks the new vocabulary, and two names for one concept would make later comparisons such as transactionType == TransactionType.Sale easy to get wrong. A plain rename of each reference keeps the branching exactly as it is. The Sale check still routes to SALE_SEARCH, still gets the save and close handlers, and still drives NewCodeAsync.

The Estimate-to-Quotation swap needs a moment's care. Unlike Sales to Sale, it is a change of name rather than of spelling. I need to be sure Quotation is the member the quotation screens and the other view models actually use, so that the list built here matches what those screens expect. The Sale check in GetTransactionViewModelObject also deserves attention. If it stopped matching, sales would silently lose their OnSave and OnClose wiring and nothing would fail loudly. The same risk applies to RefreshList, where a miss would leave the sale search unrefreshed after a save. I should also check whether the enum's names or numeric values are persisted, through GetNodeName-based XML nodes or stored records. If they are, existing data written under the old names probably needs a look, but that belongs beside the enum, not in this view model.

Other files that still use the old names will need the same treatment. Several view models and the medical settings code in Aldavel are already being updated. Any remaining references across the project still need a search before the build is clean.

A test should pin down four things. Constructing the view model creates the outgoing transactions with TransactionType.Sale and the quotation transactions with TransactionType.Quotation. Saving a Sale transaction raises the handler that leads RefreshList to navigate to SALE_SEARCH. The new-sale navigation requests a new code for Sale. Changing SelCompnay rebuilds the outgoing transactions with Sale as well.